The paging query builders in our entity classes use a different name for the same value in almost every class. In this one the MySQL builder keeps its row offset in a local called `num`, which is also the alias the generated SQL gives to the `row_number()` column. That makes `where num> {num}` hard to read and easy to misedit. Other entities use `currentStart`, `startCount`, `topstr` or `strLimit` for the same things. I want the offset and the TOP fragment to carry one clear, shared name everywhere, with the generated SQL unchanged.

Right now the MySQL builder computes `limit * (start - 1)` into a local named `num`. It then interpolates that into a query whose inner select aliases `row_number()` as `num`. The C# variable and the SQL column share a name, so a reader has to work out which `num` is which inside the interpolated string. The accompanying comment makes it worse by saying LIMIT takes "one page after num". The SQL Server builder holds its TOP fragment in `topstr`. The sibling entities use `currentStart`, `startCount` and `strLimit` for the same roles. Nothing is broken, but this is the kind of ambiguity that leads someone to "fix" the wrong `num`.

I'm renaming the offset local to `skip` and the fragment to `top`, and updating the comments to match. That settles on one vocabulary across the entity classes. Both names are legal C# identifiers, and neither clashes with anything in the interpolated SQL. I considered also pulling the inline `limit * (start - 1)` in the SQL Server builder into a `skip` local for symmetry. I'm leaving it inline so this stays a pure rename with no change in evaluation. The SQL `num` alias stays exactly as it is, since the outer `where` and `order by` depend on it.

Behaviour must be byte-for-byte identical. The orderby and orderbytag fallback is untouched. With a limit of 0 or less, the SQL Server builder still drops the TOP clause. MySQL still receives `LIMIT {limit}` literally. A start of 0 still yields a negative offset, which returns rows from the first one. A test should build queries for a few combinations, such as limit 50 with start 1 and start 3, limit 0, and start 0. It should assert that both builders emit the same strings as before. The remaining entity classes with their own names probably still need the same pass.